The load ladder's settings, step, period and verdict types are defined twice: once beside the ladder and once in the shared options file, and the two copies of the settings disagree on almost every default. Which set of thresholds applies depends on which copy wins, and that is confusing and fragile. I want one definition, carrying the values the ladder is actually tuned to. The verdict flag called "peaked" should be named for what it reports: host strain. A fresh stream should report no throttling cause, and a rate drop should name whether the host or the client's decoder caused it.

Right now the ladder's file declares LoadLadderOptions, LoadStep, LoadPeriod and LoadVerdict itself. The options file declares LoadLadderOptions too, with documented properties but different defaults. Some examples: BusyShare is 0.85 there and 0.8 here, StartGraceSeconds is 3.0 against 10, RateMargin is 0.95 against 1.5, SpeedRatio is 0.75 against 1.35, and LongestBarrierSeconds is 1,800 against 480. The ladder's logic was written against the values beside it, so those are the ones to keep.

My plan is to delete the copies from the ladder's file and make the options file the single home. It keeps its per-property doc comments, but its defaults become the ladder's: 10 seconds of start grace, 3 to settle, 0.8 busy, 0.9 late, 0.95 loaded, 1.5 rate margin, 30 seconds for the behind window, 10 clean, 0.5 headroom, 1.35 speed ratio, 30 to fail, 60 for the barrier and 480 for the longest barrier. I could keep the ladder's copy and strip the other one instead. But the documented file is the better place for the options, and the step, period and verdict records probably belong beside it too. I still need to check where those three records end up, because the ladder and StreamController must both still resolve them.

LoadVerdict's Peaked name misleads. It is set when a strained period is counted but the BusyPeriods trigger has not been reached yet. It is also set when a DeferHostShrink period would have grown Scale. In both cases the meaning is "the host was busy this period", so the field becomes HostBusy and both early returns use it. Every reader of verdict.Peaked, and the doc on the verdict, has to follow the rename. ForDecoder stays as it is.

Two comments get reworded to the same vocabulary: the barrier-clear check in the update path and the doc on Barred. The conditions do not change. Current.AtLeast(barred) and step.AtLeast(barred) still compare all three axes with >=. The barrier still clears only once _clock minus _movedUpAt reaches FailSeconds, and Barred still requires _clock to be below _barrierUntil. The edge case that matters is equality: a setting equal to the barred one still counts as barred, and it still counts as clear of the barrier for the reset.

StreamController needs to follow the new cause names. A stream should start at its own rate with no cause and no busy stage (RateCause.None, BusyStage.None), instead of blaming the application. When a decoder-driven verdict raises Rate, the pending cause becomes ClientDecoder with no busy stage. HostRateCause returns HostBusy together with the stage and worker it already computes. Whatever displays or serializes these enums probably needs a look, so that the old names do not linger there.

For tests, I want a default-constructed LoadLadderOptions to pin the defaults listed above. A verdict from the first strained period under BusyPeriods of two should carry HostBusy with a null Step. A deferred scale grow should return HostBusy with no step, and the next strained period should ask again. A fresh controller should report None/None. A decoder rate drop should report ClientDecoder, and a host-driven drop should report HostBusy.